When a tree's levels are saved to XML and loaded back, the ColumnName and RelationName set on a level are lost. Those settings drive data binding, so a round-tripped tree no longer binds the same way. Both values should survive a save and reload.

The level-serialization code writes a child element for each level when ColumnName or RelationName is non-blank, but it names those elements "Column" and "Relation". The reading side probably looks for "ColumnName" and "RelationName", matching the property names, so the values are written and then silently skipped on load. I still need to check the loader to be sure which names it expects. I'd rather change the writer to match the property names than teach the loader the short names. That keeps the XML consistent with how the other level properties appear to be named. Documents that were already saved with the old names would still drop these two values. I need to decide whether the reader should also accept the short names for compatibility.

The blank-value guard stays as it is, so empty names still produce no element. The round-trip test should set ColumnName and RelationName on level 0, copy the tree through XML, and assert that both values come back. The same test already covers LevelClass on level 1.